The `Update` method of `AdminPanelActivation` decides whether the admin panel is shown, using two booleans named `b` and `t`. Those names say nothing about the rule being applied, so the logic is hard to read or review. Rename them so the visibility rule is clear. Behaviour stays the same.

Each frame, `Update` shows or hides `target` based on two conditions. The first is true when `GPManager.CurrentPractionner` is non-null and its `rule` is `Practionner.Rule.Admin`. The second is true when `PractionnerManager.Practionners` holds no entry with the Admin rule. The panel is active if either holds. So the intent is that an admin sees the panel, and the panel is also open when no admin exists yet, probably so a first one can be created. The names `b` and `t` hide that intent.

I'll rename them to `currentIsAdmin` and `noAdminExists` and change nothing else. The expressions, the null check and the `||` stay exactly as they are. I could cache the long `InterfaceManager.singleton.sceneScript.GPManager` chain or pull the checks into a helper, but that goes beyond a readability rename. The values are identical, so a test only needs to confirm that the panel still toggles for the current-admin, no-admin and non-admin cases.